The page that manages a subscriber's archives keeps the subscriber's address only in HTML-encoded form for display. Every lookup, add, delete, log entry and rebind then decodes that display text again, and page load decodes text it has just encoded. The address used for real work is therefore rebuilt from display text over and over, instead of being the exact value the caller supplied. I want the registry lookups, add/delete calls, log messages and rebinding to use the plain subscriber address. Only the on-screen label should be encoded. Visible behaviour should not change.

On first load, Page_Load HTML-encodes the "subscriber" query-string value straight into the Subscriber label. It then calls Server.HtmlDecode(Subscriber.Text) to check Global.subRep.asubscribers and to call bind, so it undoes the encoding it has just done. Form1_refresh does the same decode six more times: once to index asubscribers, then for each add or delete call to Global.subRep, for each Log.write message, and for the final bind. For ordinary addresses the encode/decode round trip probably gives back the same string. Still, the value that matters is being rebuilt from display text each time, when the plain value is already on hand.

In Page_Load I'll read the query-string value into a local url once. I'll encode it only for Subscriber.Text and use url directly for the Contains check and bind. The empty-text check stays on Subscriber.Text, and it has to run first: a missing parameter never reaches Contains with a null key, so that order must stay. The "is not an archive subscriber" message keeps using the encoded label text, since it ends up on the page. On a postback, Form1_refresh has no fresh query-string value it is guaranteed to use, and the label is the state the page keeps. So there I'll decode Subscriber.Text once into a local url and pass that to the lookup, add, delete, log and bind calls. This is simpler than rereading the query string on postback, and it keeps one clear source per handler.

A test should use a subscriber address containing characters that HTML encoding changes, such as an ampersand or angle brackets. It should check that first load finds the subscriber and binds it, that the label shows the encoded form, and that after a refresh the add and delete calls and the log text carry the raw address. It should also check that a missing parameter still yields "Subscriber not set".